The upload-software dialogs duplicate each other: the middle step repeats the first step's layout, colours and No handling wholesale, so the copies can drift apart. The middle step should reuse the first step, change only its message and what Yes does, and behave identically otherwise.

Today UploadSoftwareForm2 is a standalone copy of UploadSoftwareForm1. It has its own designer code, labels, Yes and No buttons, colour setup and processUploadSoftware field. In UploadSoftwareForm1 those members and buttonYes_Click are private, so a subclass can neither reset the message text nor replace what Yes does. The Yes handler opens the next step modally with this form as owner. The middle step needs different behaviour there: it starts the upload.

I am making labelMessage and processUploadSoftware protected and buttonYes_Click protected virtual. UploadSoftwareForm2 can then derive from UploadSoftwareForm1, call the base constructor, set its own labelMessage.Text afterwards and override Yes. The Click event is wired to this.buttonYes_Click, and since the handler is now virtual, the override runs. buttonNo and its handler stay private, so No is inherited unchanged. That is the intended "same No" behaviour. I keep the rest private so the subclass touches only what it needs.

Tests should pin down three things. Form2 shows its own message, not Form1's. Its Yes starts the upload and does not reopen a step. Its No ends the flow exactly as Form1's does.